When more chat alerts arrive than there are screen positions for them, things go wrong: alerts stack on the same spot, and closing one can free a position another visible alert still uses. Alerts beyond capacity should be dropped cleanly, and positions should stay consistent.

The Alert constructor scans for a free entry in AlertRegions with a loop that is hard-coded to 20, not the array's real length. When every entry is taken, no slot gets claimed and _uniqueNumber probably stays at its default of 0. That leaves the new alert sharing region 0 with an alert already on screen. The Closed handler then sets AlertRegions[_uniqueNumber] to false without condition, so closing either window marks region 0 free while the other still sits there. The caller that builds an alert for a contact goes on to set its text and title and show it either way.

I am bounding the loop by AlertRegions.Length. I am assuming the constructor adds the alert to OpenAlerts only when it finds a free region; that needs a look. If so, the caller can check OpenAlerts.Contains on the new alert and return early when there is no room, so the message is dropped instead of shown in an overlapping window. In the Closed handler, after removing itself from OpenAlerts, the alert sets its region flag from whether any remaining open alert has the same _uniqueNumber, instead of always clearing it. I could instead throw or queue the alert when the screen is full, but dropping it is the smallest change.

A test should open one more alert than AlertRegions holds and check that the extra one is never shown. It should also check that closing an alert leaves a region marked taken while another open alert still uses it.